The game's text command player needs guaranteed behaviour when it gets something it can't do: an unknown verb, a malformed wait, a missing type or member, or a UI that isn't showing. Each should produce a one-line refusal while the session and game state continue unharmed, so scripted play sessions don't die on one typo.

The test fixture already drives the game through `Game.Run` and reads state back through `Game.Inspect`, for example `MapController.CurrentMap`. I haven't confirmed what `Run` does today on bad input. It might throw, print a stack trace, or partly act. That still needs a look. What I want is one contract for each kind of failure. An unknown verb like "jump" answers with text starting "unknown command: jump". An unparsable argument ("wait soon"), an unknown type ("NoSuchType.Go"), and an unknown member on a real type all answer with text starting "error:". A call on a known UI type that has no live instance, such as `StoreUINew.Play`, answers exactly "StoreUINew is not on screen: nothing called".

I check prefixes rather than full text for the error cases so the messages can carry detail. The off-screen case gets an exact match, trimmed for any trailing newline, because it isn't really an error: it says clearly that nothing ran. The test then checks that `CurrentMap` is still SUNSET. That pins the real point, which is that one bad command leaves the session usable and the world unchanged.